The generic row class that FetchApprovalProcess returns is named `mr`, which tells a reader nothing about what it holds. Anyone calling the method or reading its signature has to open the class to learn that it carries an approval process id, name, corporate and type. The class should have a descriptive name, with behaviour left exactly as it is.

FetchApprovalProcess projects each approval process into a four-parameter generic holder `mr`. The first projection uses `mr<int, string, string, int?>`, with the corporate name found by one query per process. The second converts the nullable Type into the ApprovalProcessType enum name, or an empty string, giving `mr<int, string, string, string>`. The class comment already describes it as an approval process row, so ApprovalProcessRow is the obvious name. This is a pure rename. Both constructors and the class declaration are renamed, and every use here (the return type and both `new` expressions) switches over.

I am deliberately not fixing the per-row corporate lookup or the NullReferenceException on a missing corporate that the comment describes. That would change behaviour, and it belongs in its own change. Other callers that name `mr` directly probably exist and still need a look, or the build breaks. A test should only confirm that the rows returned are unchanged: the same ids, names, corporate names and type strings, including the empty string when Type is null.